When a coupon has more than about ten hours left, the game schedules two expiration reminders, but the second one is set to fire after the coupon has already expired. That reminder is useless and misleading. Both reminders should arrive while the coupon can still be redeemed, so players get a real last-chance nudge.

After a coupon is added, the code takes the hours until coup.ExpirationDate, rounded down plus one. If that is more than 10, it posts two COUPON_EXPIRATION notifications: one at half the remaining seconds from now, and one at the remaining seconds times 4f / 3f. The comment even admits the second one falls after expiry. The multiplier is the bug. I take it to be an inverted fraction: 3/4 places the reminder three quarters of the way to expiry, after the halfway one and still before the deadline. I keep the branch structure, the 10-hour threshold and the single halfway reminder for short coupons as they are, and I rewrite the comment to say 3/4 with no caveat.

One edge case: each call recomputes ExpirationDate minus UtcNow. A few milliseconds of drift between calls only shifts the fire time slightly and keeps it before expiry. The coupon test should require exactly two COUPON_EXPIRATION entries in DeviceNotifications.Pending, each with fireUtc earlier than coupon.ExpirationDate. Its coupon already takes the two-reminder branch, and its expected label becomes "\n71:59:" instead of "\n23:59:".